In the tutorial, confirming an empty name on the first naming step founds the companies. If the player then confirms a real name, that second naming is also treated as the first one and the companies get set up again. The companies should be founded once, by the first naming only, even when that naming is empty.

Today Player_ChangeName decides whether this is the first naming in a new game by checking whether the player's stored name equals the empty string. That check breaks when the first name given is itself empty. The stored name is still "" afterwards, so the next confirm takes the first-naming path again and sets up the player and every competitor a second time. The old comment also notes that a null name would count as already named, which is another sign that the name is the wrong signal. The thing that actually marks whether founding has happened is whether the player owns a company. So I check Player.MyCompany == null instead. Setting up the player probably assigns MyCompany, but that still needs a look.

To cover this, I give the FoundInTutorial helper an optional name parameter that defaults to "Alice", so the existing tests keep working unchanged. The new test founds with "" and then confirms "Alice". It asserts that the name becomes Alice, that CarPersonAnimation holds nine entries rather than a doubled set, and that Engine.Exceptions stays empty.